The right-click menu in the project navigation tree is broken. Opening it only empties it, so it shows nothing, or only what was built for an earlier selection. It should show the actions that fit the item under the selection every time it opens: the project's actions (rename, new page) for the root, and the page actions (delete, move up, move down) for a page. Rename should actually ask for a new project title and apply it. The tree's root should also follow whichever project form the navigation is attached to. Right now the navigation is hard to use.

Today `ContextMenu_Opening` calls `ClearContextMenu` and nothing else. Its comment says the items are built earlier, on selection change or double tap, so the menu should show what was last built. But the clear runs on every opening, so whatever was built before is thrown away just before the menu appears. That is why the menu comes up empty. Even if it didn't, tying its contents to selection change or double tap makes stale menus possible whenever the selection moves some other way.

The simplest fix is to build the menu at the moment it opens. A new `BuildContextMenu` clears the menu, reads `tree.SelectedItem` as a `TreeViewItem` and dispatches on its `Tag`. A `SimulationState` tag means the root, so it gets `AddCommonMenuItems` plus `AddDiagramSetRootMenuItems`. A `DiagramList` tag means a page, so it gets `AddDiagramMenuItems`. If nothing is selected or `projectForm` is null, the menu stays empty rather than offering items whose click handlers would reach through a null form. I prefer this to keeping the selection-change hook, because it needs no bookkeeping about when the selection last changed. I also give the file its own `ClearContextMenu` next to the builder so the two sit together; I still need to check that no other definition of it remains elsewhere in the class.

The tags only mean something if the tree's root is built that way. `DiagramSetRootItem` puts the project's `SimulationState` on the root item and each page's `DiagramList` on its child. So the navigation needs `OnFormChanging` and `OnFormChanged`. The changed hook calls `diagramSetRootItem.SetForm(projectForm)` before raising `formChanged`, so listeners see the new root already in place. The changing hook raises `formChanging` while the old form is still current. This matches the pattern in `ProjectHelp`. The setter that calls these hooks probably needs a look to make sure it fires them around the assignment.

Rename currently wires `tag.Click` to `tag_Click`, but there is no handler that does anything. I add one that opens a popup through `form.ShowPopup`:
- It holds a `TextPromptControl` seeded with `state.GetText()` and draws its background from the main diagram's control.
- Cancel hides the popup.
- OK hides it and calls `state.SetText` with the entered text.

For that, `RenameMenuItem` needs a `state` field, and its constructor must store `s` there. I'll check that, since a null state would throw on click. `NewDiagramMenuItem` gets the same field for symmetry.

The calls into the secondary diagram also have to follow its current names: `GetModel` instead of `GetDiagrams`, `CreateNewDiagram` instead of `AddDiagram`, `DeleteActivePage` instead of `DeleteDiagram`, and `SetSelectedIndex` instead of `SelectIndex` on the `ControlAdapter`. The move logic stays the same:
- Move Up does nothing when `pos` is 0 or below.
- Move Down tests `pos < col.Count - 1`, which still passes for -1, as the existing comment warns.

I leave that behaviour alone here. Delete still selects the diagram first because `DeleteActivePage` acts on the current page. The `using RenreNex.UI.Utils` import is probably what brings in `TextPromptControl`.

Tests should pin down the following:
- Opening the menu with the root selected yields the common items plus the root items.
- With a page selected, it yields the page items.
- With no selection or no form, it yields nothing.
- Opening it twice after changing the selection gives the right items each time, with no leftovers.
- Rename's OK updates the state's text, and Cancel leaves it untouched.
- Setting a new form replaces the root item before `formChanged` listeners run.